Adding a child to a base MenuItem does not set the child's Parent. Unless AssignToParent is used, a child's triggers never reach the item it was added to. Only the menu view model subclass sets Parent today. Toggling an item's selection also leaves its children untouched, so hiding a menu leaves open submenus selected. Adding a child should always make the item its parent, and toggling should carry down to the children.

At present, MenuItem.AddChild only appends to _children, and AddChildren calls AddRange, so Parent stays unset. The comment in AddChild says this outright. The view model subclass works around it by overriding both methods and casting to MenuItem to set Parent. That belongs in the base class, so I set Parent there whenever the child is a MenuItem. A child implementing IMenuItem some other way is still added, just without a Parent, instead of throwing on a hard cast. AddChildren goes through AddChild one child at a time so a subclass override still applies. Once this is in place the subclass overrides are redundant and come out.

ToggleSelected flips or clears IsSelected, with the null check keeping items that have no selection state at null. It never touches the children. I call ToggleChildrenSelected(hideOnly) after it so the children follow. I still need to confirm that ToggleChildrenSelected's loop does not recurse into ToggleSelected in a way that toggles a level twice. Tests should check that Parent is set by both AddChild and AddChildren, that a null argument still throws, and that hideOnly clears selection all the way down the tree.